Files that stand for volumes under the alias names the volume enumeration produces cannot be traced back to the volume behind them. Callers that open such a file need the real volume path, with no image format, so they read the volume directly rather than treating it as an image.

Today GetVolumeInfo enumerates volumes and registers alias names for them, probably filling caseInsensitiveNames and spanLookup as it goes. Nothing maps a file path back to its volume, though. The lookup tables only exist after enumeration runs, so a caller that asks before any enumeration would find them empty. To cover that, I check caseInsensitiveNames.IsEmpty and, if it is empty, drain GetVolumeInfo once just for its side effect. Then I take only the file name from the path using the span overload of Path.GetFileName, look it up in spanLookup, and return the volume with its trailing backslash trimmed together with DiskImageFormat.None. Anything unmatched returns null with None.

Because only the file name part is matched, a file in any directory that happens to share an alias name will resolve. That needs a look against how callers use it. I also need to check that spanLookup matches case-insensitively, like the other table, and that the first-call filling does not race with concurrent callers. I am adding the System.Management import for the other work here. Callers that open files probably need changing elsewhere to consult this first. Tests should pin down three cases: an alias name gives the trimmed volume and None, an unknown name gives null, and a first call with empty caches still resolves.